When a tree is slashed, the branches left standing as stumps lose their visible height: their mesh no longer reaches up to where the slanted cut actually crossed them. A cut stump should keep its height up to the cut line so that cuts look right. A test should guard this.

The existing cut test in TreeTests grows a tree for 7 seconds, drags a horizontal slash 0.3 above the trunk's end, and checks that live branches drop, that exactly one cut is recorded, that energy stays positive and that a falling root piece exists. Nothing checks what the remaining stump looks like. A shortened branch could have its mesh rebuilt so that it stops short of the slanted cut, and this test would still pass. I want the test to catch that.

Before slashing, I record each non-null branch's length in a dictionary keyed by TreeBranch. Afterwards the stumps are the branches that are not recycled, not falling, and whose length has dropped by more than 0.05. I assert that at least one stump exists, so the check cannot pass on an empty set. I then assert that each stump's shared mesh has a vertex with y above 0.95. That assumes the mesh runs along local y and is normalised to about 1 at the tip, which probably needs confirming in the mesh builder. The 0.05 and 0.95 margins allow for float noise.